When the extractor runs a second time, or after files are added by some route other than a folder, each file's totals can land on the wrong row of the file list. Every run should write its totals on the row of the file just handled. Adding files after an extraction should also show the right progress window.

Today NumOfRow counts handled files and is bumped once per file in the processing loop. Its comment says only AddFolderToList resets it. So a second extraction, or files added with Add Files, start from a stale count, and the totals for the next file go to a row further down or past the end. I will reset it in the per-run reset block, next to CountOfEmail, FileToProcess and allEmailCount. That ties it to the run, not to how the files got into the list, and it works for every add path. I will also reword the comment to match.

progOption has the same problem. An earlier extraction leaves it True, and the Add Files path then calls showProgressForm with that stale value. So I set it False before the loading thread starts there. The matching else branch elsewhere needs the same step. A test should run an extraction twice and check that the totals fill the right rows. It should also check the dialog sequence when adding files.